Several guide trigger checks use misleading variable names. In the prestige guide, the level of the first active task is stored as an "endorsement" level, though it has nothing to do with endorsements. The names should describe what is actually measured, so readers aren't misled about the trigger conditions.

PrestigeGuide's readiness check reads TaskManager.instance.activeTasks[0].Level into a variable named endorsementLevel. It returns true when the main tutorial and SupportersGuide have both finished and that level is at least requiredLevel, which the code sets to 600 in one branch. The first active task is probably the tap-power task, not anything to do with endorsements, and EndorsementGuide is a separate guide. So the name points readers to the wrong mechanic. I'm renaming it to tapPowerLevel. This is a rename only: the same task is indexed, the comparison stays >=, and the guide-finished conditions are untouched. An empty activeTasks list still throws here, as the existing comment says. That is outside this rename and probably worth a separate look.

The same cleanup goes across the sibling guides. In LoseElectionGuide, the opponent rate and the tap bonus get accurate names. In SupportersGuide, the required count and the actual count stop swapping names. GuideManager's finger object gets a clearer name. The repeated "elections_won_0323" literal becomes one shared GameManager constant, which must hold that same ID. Tests should confirm each guide's trigger result is unchanged for the same inventory and task levels, including the boundary at exactly requiredLevel.